When generic keys are available, patient searches ignore conjunctive ("match all terms") mode and any sex or birth-date filter. Users get results that don't respect the criteria they entered. Searches that use these options should return only patients matching all the requested criteria.

Right now, whenever this.hayGenericKeys is true, the search goes to SearchGenericKeys first. That call receives only fullName, id, cobertura, idCita, cantidad, useFullTextSearch and castEntroleString. It gets nothing about busquedaConjuntiva, sexo or fechaNacimiento, so the key-table query cannot honor them. The legacy XML search runs only as a fallback, when a document value was given and the key table found nobody. So a search filtered by sex or birth date, or asked to be conjunctive, can quietly return key-table hits that ignore those conditions.

The smallest fix is to take the key path only when none of those options is in play, and otherwise go straight to the legacy search, which presumably handles them; that still needs a look. Teaching SearchGenericKeys conjunctive logic and demographic filters would touch its query building, so I leave it alone for now. Sex counts as absent when it is null or empty, and birth date when it has no value.

Side effect: searches that route to the legacy path may not write generic keys for the patients they find the way the fallback does. Tests should cover each of the three options sending the search to the legacy path, and a plain search still using the key table.